When a record is loaded whose stored credit card company id is larger than the number of entries in the payment currency combo, the form fails while assigning the selection. Loading should instead keep the current selection, just as it already does for zero, negative or null ids.

Right now the load routine reads nIDCreditCardCompany with FinFunc.GetObjValInt, where a null comes back as -1. It only checks that the value is greater than 0 before using it directly as cmbPaymentCurrency.SelectedIndex. An id at or beyond Items.Count passes that check, and setting SelectedIndex out of range most likely throws, which breaks loading the whole record. Mapping the id to a list index looks odd in itself, but changing that mapping is not part of this fix. I only want out-of-range values treated like the other values that are skipped.

The smallest change is a second condition requiring the value to be less than cmbPaymentCurrency.Items.Count, joined to the existing guard with &&. I also update the comment to say that values past the end leave the current selection. I keep calling GetObjValInt inline as the surrounding code does, rather than adding a local. A test should check that an id equal to Items.Count, or larger, leaves the selection unchanged, that Items.Count - 1 selects the last item, and that 0, negative and null ids still do nothing.